The wizard form leaks GDI resources while it draws. Each step redraw creates a Graphics object for panelLinks and never releases it. The step-indicator loop allocates a brush for every rectangle, and the top panel's paint handler creates a new pen on every paint. None of these are freed. Repeated redraws can use up GDI handles. Every drawing object should be released as soon as it has been used.

Right now RedrawStep is called with the result of panelLinks.CreateGraphics() in two places, one of them inside a try with an empty catch, and the Graphics is never disposed. In the drawing loop, each rectangle gets a brush, in at least one branch a new SolidBrush in the panel's BackColor, and that brush is passed to FillRectangle and then abandoned. panelTop_Paint builds a dark blue Pen for a single DrawLine call on every paint. All of these wrap native GDI handles, and the finalizer frees them only at some later point, so frequent step changes or repaints can pile up handles.

I'll wrap each CreateGraphics call and the Pen in using blocks, so they are disposed even if drawing throws. The brush is disposed after FillRectangle. I can't use a using block there because the brush is assigned in branches, so I need to check whether any branch assigns a shared or stock brush, which must not be disposed. A test should check that many repeated step redraws and repaints do not increase the process GDI handle count.